When charges are calculated month by month across a date range, a month's total can include the amount left over from the month before. Each month in the range should start from zero, so monthly charges are not inflated and the per-month figures come out right.

Both month loops step `pd` from `sD1` to `sD2` one month at a time. For each month they build the first-of-month date string `a` and then work out amounts, probably adding to `v1` per month. Nothing resets `v1` at the top of either loop. So whatever a month adds stays in `v1`, and the next month builds on it. The first month comes out right, and every later month is inflated by the running sum. The same loop form appears in a second place, with the inner `for (int i = 1; i < 3; i++)`, so both need the same fix.

The smallest fix is to set `v1 = 0` as the first statement inside each `pd` loop. I could instead move the declaration of `v1` into the loop body. But `v1` is declared outside, and other code may still read it after the loop, so I'll keep the declaration where it is and only reset it. I still need to check whether an overall total over the whole range was meant to come from `v1` and should be kept separately. A test should run a range of two or more months with known per-month values and check that each month's charge matches only that month's data.